Two parts of the world map have no tests. The first is the endless-mode start panel. It should close both from its close button and from the back key. If the player picks an item they cannot afford and presses start, the shop should open on its diamond tab. The second is sideways swiping. A swipe should turn the hero, who then springs back to facing forward. A swipe in the stage select should page to the next zone. These are everyday player interactions and can break silently, so each one needs a test that fails when it regresses.

The world map test class already covers the endless start being refused without five hourglasses, with the shop opening in that case. Nothing covers the ordinary ways of leaving that panel, or the other refusal path, where the player lacks gold for a chosen item. Drags are not exercised anywhere in this class. The hero's turn and the stage select's zone paging both depend on a horizontal drag area. The scene setup has to register those areas as non-vertical, with a touchable size, for the engine host to route touches to them. The same setup also has to declare which panels have no close button and which the back key may not close. That registration is part of the same piece of work, alongside the tests.

For the start panel I write one test that shares an open routine. It taps Button_InfinityStart, waits for IsOpended, then runs another second so the friend rank lists can arrive and don't interfere later. The routine is reused for both ways of closing: tapping Button_Close and sending KeyCode.Escape. After each, I wait until panels.HasOpenedPanel() is false and assert the panel is closed. Looping over the two close actions keeps them in lockstep and avoids duplicating the setup. The gold case then sets gold to zero with SetGoldCount, reopens the panel, taps the first item and then the start button. It expects Panel_Shop.TabPanelList[1] to open, which I take to be the diamond tab.

For swiping I add a small helper. It begins a touch at y 480, moves through three intermediate points, ends the touch, and runs five frames. A single jump could be read as a tap rather than a drag, so the intermediate moves matter. Swiping from 600 to 300 should leave the hero's eulerAngles.y at 210 right away. The test then waits for it to settle back to 180. I compare the angles with a tolerance, since euler readings are floats. Then I open the stage select from Button_StageStart and swipe from 700 to 260. The paging text should read "2 / 2".

The tests should pin down both closing paths and confirm that no panel is left open afterward. They should also cover the insufficient-gold path landing on the right shop tab, the hero's turn and its spring-back, and the zone page change.